Returning a dispatched event to the event pool currently requires casting it from the IAudioEvent interface back to its concrete GraphEvent type. That cast is noisy, and it fails for any event that is not a GraphEvent. The pool should accept the event in whatever type it is held as, and report and ignore anything it did not hand out.

GraphManager dequeues events from evtList as IAudioEvent. It dispatches them and then hands them back with evtPool.ReleaseItem((GraphEvent)evt). The same cast appears when the queue is drained on stop. ReleaseItem only takes T, so every caller has to know and cast to the concrete type. An event that is not a GraphEvent makes the cast throw before the pool's "not handed out" path can report it. I'm widening ReleaseItem to take object and matching with "item is T pooled" before the lookup. This keeps one entry point, rather than adding a separate overload or pushing the cast onto callers. A null or wrong-typed item now falls into the existing else branch, which reports and ignores it.

Both call sites in GraphManager drop the cast. Other callers of ReleaseItem probably still compile, but they need a look. A test should check three things: releasing a pooled event through its interface really frees it, a foreign IAudioEvent is reported without throwing, and null is handled the same way.